When the window process is launched and an optional value such as the log path or the verbosity is empty, only the value is skipped and its flag stays in the arguments. The next flag then gets read as that value, or a flag ends up with nothing after it. An empty value should drop its flag along with it, so the window always receives well-formed flag/value pairs. Separately, the old window process object should be released properly when it is torn down.

Right now startWindowProcess builds a flat array of alternating flags and values ("-l" with m_Flags.LogBasePath, "-v" with the verbosity, plus the pipe names and parent PID). It then adds every non-empty entry to startInfo.ArgumentList. So if LogBasePath is empty, "-l" is still passed and "-v" becomes its value. The doc comment even states that the value is dropped "from its flag pair", which describes the bug. I want to walk the array two entries at a time and add both the flag and the value only when the value is non-empty. Bounding the loop by i + 1 < arguments.Length means a trailing unpaired entry is ignored instead of indexed past the end. I also want to update the summary comment to match. A test should check that an empty log path produces no "-l" and that "-v" still comes with its value.

In the teardown path, the process is killed when needed and then m_WindowProcess is set to null, but the Process object is never disposed. That leaks its handle. I'll call m_WindowProcess?.Dispose() before nulling it. The null-conditional covers the case where no window was ever started.